The time-weighted mean from the post-calculation processor can come out wrong when a time step has no value, which reaches us as NaN. A value that was read should count for the whole span until the next value that was read, not just until the next time step. Otherwise results with gaps give skewed averages that do not match the data over time.

The time-weighted mean is worked out in the non-public GetCalculatedStatistic of PostCalculationProcessorEngine. It takes the time steps from the result data connection's TimeStepsInSeconds and reads values from the field one step at a time through GetValue. I still need to check how that loop treats a step that returns NaN. It probably either drops the span around the missing step or charges part of that span to the value after it. Either way, the earlier reading loses weight it should keep. The rule I want is a step function: each value that was read holds until the next value that was read. The last value then covers no span.

I want a test that fixes this rule in place. It should use the smallest case that shows the problem: 2.0 at 0 s, nothing at 10 s, and 6.0 at 30 s. The right mean is 2.0, because 2.0 holds for the whole 30 s and 6.0 closes the window without adding weight. A naive interval average would not give 2.0. The method is private, so I call it through reflection. I fake the data set, numerical engine, result connection and field, and GetValue returns values by the step index it is given. The call covers steps 0 to 2 in steps of 1. The test should compare to a tolerance of 6 digits.